Prefab jobs are lost or mixed up when switching between Revit documents. Two unsaved documents have an empty path, so the second is treated as already held and never gets its own entry. Also, jobs from the document being left are saved only when both its path and its title differ from the new one. Each open document should keep its own prefab jobs, and they should be saved back to the right entry whenever the active document changes.

Two checks cause this. In the first block, a document counts as new only if no held entry matches its `Title` and none matches its `PathName`. Unsaved documents all report an empty `PathName`, so after the first one is added, every later unsaved document matches on path and is skipped. I will make the path comparison apply only when `doc.PathName` is not null or empty. An unsaved document then needs only a unique title, and saved documents keep both guards.

In the switch handler, the save-back runs only when `currentDoc != doc.PathName` and `currentDocTitle != doc.Title`. Two documents that share a title but sit at different paths, or two unsaved documents with different titles and the same empty path, never trigger the save. An OR of the two inequalities matches what "a different document" means here. The null check on `ProjectsPrefabJobCollection` stays as it is.

Inside that branch, the guard matches by title but the `FirstOrDefault` lookup matches only by path. With several unsaved documents, the first entry with an empty path wins, which may be the wrong document. I will require both path and title in the lookup so the jobs land on the right holder. If nothing matches, the null result still throws and only the log line is written. That behaviour is unchanged, and the comment should say so. Tests should cover: two unsaved documents each getting an entry, switching between them keeping their jobs apart, and a switch between same-title documents saving correctly.